The budget planning business logic in Focus.CoreTransaction.BL no longer builds since it moved over to the Focus namespaces. It reads the budget frequency preference and works out budget period dates. The preference lookup no longer resolves the budget setting it needs. Several spots that mix the calendar Date type with DateTime are rejected, including the month count, the year-ahead start date and the start-date comparisons. I need this code to compile and to keep its current meaning, so budget periods can be computed and covered by tests that run without a database server.

Today this file builds an SQL string that reads the budget frequency from cCore_PreferenceVal for the Finance category, keyed by Budgets.BudgetFrequency. Further down, it computes a cut-off date by counting months with SqlMethods.DateDiffMonth between today minus one year and the year start. It also sets LstStartDate one year after dtAcctDate, and in two of the iMethodType branches it compares dtAcctDate with LstStartDate before stepping forward a day at a time. Every one of these values is a Date built with m_objCalType, except LstStartDate, which is declared as DateTime, and the arguments to DateDiffMonth, which probably need DateTime too.

Part of the breakage is in the supporting types, and it gets fixed alongside this file. The Focus.TranSettings.DataStructs.Budgets enum gains its members in order: DOCBOOK, BudgetOption, BudgetsType, StrictTransFlow, ExceptionFlag, BudgetFlag and BudgetFrequency. The DateAdd enum gains the DAY, MONTH and YEAR aliases, and Date gains LastDayOfMonth. The other BudgetPlanning partial class file moves to Focus usings. In this file, the bare name Budgets probably does not resolve to that enum, or resolves ambiguously. Rather than adding a using that might clash with other imports, I fully qualify it as Focus.TranSettings.DataStructs.Budgets.BudgetFrequency. That matches how the BudgetOption lookup is done in the other file.

For the date mix-ups, I add explicit (DateTime) casts where a DateTime is required. That covers both arguments to DateDiffMonth, the result of dtAcctDate.Add assigned to LstStartDate, and the left side of the two != comparisons. Those comparisons are probably ambiguous between the Date and DateTime operators once conversions run both ways. Casting dtAcctDate pins them to a plain DateTime comparison. The while loops that use < stay as they are, since Date defines its own < operator. I prefer casts over changing LstStartDate's type or adding conversion operators, because the casts keep the arithmetic and the SQL unchanged and touch nothing else that uses Date.

Things that are easy to get wrong here are the month count around year boundaries and the Date/DateTime round trip under m_objCalType. The casts should not shift the day. The new xunit test pins SplitDates for a year starting 1 Apr 2026 without a server. It checks a twelve-entry split of month starts ending at 1 Mar 2027. It checks a weekly split whose first week runs from Wednesday 1 Apr to Monday 6 Apr, then 13 Apr, and whose last entries are 29 Mar 2027 and 1 Apr 2027. It also checks an empty result for "None".